In the OS-version detection code, two single-use temporaries make the service-pack parsing and the enum assignment harder to read than they need to be. Tidy this up so the logic reads more directly, while keeping the detected version, tag and format name exactly the same.

Right now, when strCSDVersion is not empty, the code stores Regex.Match(strCSDVersion, @"\d+").Value in _tempStr, only to pass it to int.TryParse two lines later. Later it builds ret as (OS_ENUM)(int)dVersion, and its only use is to assign osObj.eTag inside the GetDescription call. Neither local is read anywhere else, so both are noise. I plan to inline each one at its single use. The simpler route of also dropping the int _tempInt initialisation in favour of an inline out variable is left for another time, so this step stays a pure inlining.

Behaviour stays the same. The regex still returns an empty string when it finds no digits, TryParse still fails, and dVersion is left unchanged. The cast still truncates dVersion, and an unmatched value such as the 63100 case in the comment still gets an empty description that the fallback replaces. A regression test should pin the resulting eTag and strOsFormatName for a service-pack string with digits and for one without.